Cleaning up duplicate appliance log rows needs a regression test: after a day's log is duplicated, exactly one row should remain with its usage values intact. Reading a column by name from a fetched row should also work whatever letter case the query uses.

I want a test that copies the test database and gives appliance 0 a name. It then writes one day of hourly usage with PWApplianceLog.SetData and duplicates that row by feeding FetchRow into BuildInsert. After PWApplianceLog.RemoveDuplicates it should find one row in Appliance_Log and read back 0.5 from Usage_5. That read goes through FetchRow. FetchRow fills a Hashtable keyed by reader.GetName(idx) using the default comparer, so key lookups are case-sensitive. SQLite names a plain column the way the table declares it, not the way the query writes it. So if the table declares that column in a different case, a lookup with the query's spelling probably finds nothing, and the cast to double fails.

Fixing each caller to match the declared case would be brittle, and it would fight the fact that SQL itself treats column names without regard to case. So I am giving the Hashtable StringComparer.OrdinalIgnoreCase, with a comment saying why. One thing still needs a look: how the loop stores each column when a result set has two columns whose names differ only in case, since those now share a key.